In the pairing reset path, the local holding the result of coordinator.ChallengeClosed is named "cancelled". The call reports whether the open challenge closed, not whether something was cancelled. The misleading name invites wrong readings of the reset outcome. The variable should say what it holds, with behaviour unchanged.

Right now the reset method returns "BOUND" if a binding exists and null if no challenge is open. Otherwise it calls coordinator.ChallengeClosed(now, cancel, Guarded) and stores the boolean in "cancelled". When that is false, it returns coordinator.LastDeferral if DiagnosticCode.Is accepts it, or "CHALLENGE_UNCONFIRMED" if not. When it is true, it returns "BOUND" or null depending on BindingJson. The method also takes a CancellationToken named cancel, so "cancelled" sitting next to cancel reads as if it were about the token, which it is not. Renaming it to challengeClosed matches the method it comes from.

This is a pure rename. The call, the Full() refreshes, the fallback to "CHALLENGE_UNCONFIRMED" and the return values all stay as they are. Other files are getting the same kind of name cleanup, so it fits that work. No new test is needed, but existing reset tests should still pass without changes.